This file imports the V2 policy-product common namespace, probably without using anything from it. It also imports the older policy-product common namespace. The stale import should go, so the file lists only what it depends on and readers aren't left unsure which common types it uses.

The file imports both FendeVan.Core.Workflows.PolicyProducts.Common and FendeVan.Core.Workflows.V2.PolicyProducts.Common, alongside the V2 coverage and cov-option namespaces it draws on. Nothing I plan to touch in this file needs the V2 Common namespace, and I expect it is dead weight. That matters when two namespaces might carry similarly named types: a stray import can make a reference ambiguous or quietly bind to the wrong one. I'm removing it rather than aliasing or fully qualifying names, because the simplest fix for an unused import is to delete it. The same tidy-up is happening in other files, where unused usings are being dropped.

The one real risk is that some type here resolves only through that namespace. If so, the build fails. Before settling on removal, I'll check every reference in the file. No runtime behaviour should change. There is nothing meaningful to unit test beyond a clean compile with no new ambiguity errors. The existing tests around underwriting-class and coverage products should pass as they do now.